The coroutines in Activity_3804_matching6 that show and hide the success/sorry popup refer to the animation move mode through a fully qualified `global::GUIAnimSystemNGUI.eGUIMove.SelfAndChildren` path. This is noisier than the rest of the script and stands out as an odd form. It makes these animation calls harder to read and keep consistent with other scripts. The wanted outcome is that these references read as the plain type name. The popup should still animate in and out exactly as it does now, for correct answers, wrong answers, and the intro exit.

Today the class drives `SuccessImageAni` from several coroutines. ExitSuccessImageIntro waits 1 second, then calls MoveOut. The correct-answer coroutine sets the sprite to "activity_correct", waits 0.5 seconds and calls MoveIn. Incorrect does the same with "activity_popup_sorry". Two more coroutines wait 3 seconds and call MoveOut. Every one of those calls spells the enum argument with a `global::` qualifier in front of `GUIAnimSystemNGUI.eGUIMove.SelfAndChildren`. The qualifier only matters when a nearer name would shadow the type. Nothing in this class appears to declare anything called GUIAnimSystemNGUI, so it is just clutter.

I plan to drop the `global::` prefix at each of these call sites and keep the rest of the expression the same. I could add a using alias for the enum, but I'm not taking that route: it adds a new name readers would have to learn, and the plain type name is already short. I also won't touch the timings, sprite names or audio handling. The task is purely readability and must not change behaviour.

The main risk is name resolution. The class is declared at the top level here with no namespace in the visible lines. If the file or a using directive brings in some other symbol called GUIAnimSystemNGUI, the unqualified name could bind differently or become ambiguous. That still needs a quick look before I make the change. There is no runtime behaviour to test. The check is that the project compiles and that the popup still slides in after an answer and slides out after the delay, both in the correct and the sorry case. Other scripts that use the same qualified form could be cleaned up too, but that is separate work.